When the frame application asks for an upload or download, it hears a result, but the transmitter is not actually read or written along the way. The pending request also stays marked after it finishes, which blocks the configuration read on connecting. Upload and download should really move the dataset, report exactly once, and leave nothing pending afterwards, including when the request is cancelled.

Today, after the request thread removes its invoke_id from RunningFunctions and checks for Cancelled, it goes straight to OnDownloadFinished or OnUploadFinished with whatever `result` holds. The handler itself never calls ConfigDtCommunicator.WriteToDevice or ReadFromDevice. It also never clears download_invoke_id or upload_invoke_id. The window's online handling probably checks those ids before starting its own read, so a finished upload would keep blocking it. I'll perform the foreground write or read in the handler and clear the id on every exit, including the cancelled one.

Two subtleties. First, for upload the read may be skipped when the device holds the version already read. I'll set bForceReading around the call so the read always happens, then reset it. Second, a conflict dialog inside the read or write (the Device choice on download, the PC choice on upload) already reports the operation as failed and nulls the id. So after the call, a null id means someone else already answered, and I return without a second event. Tests should pin these down. An upload after another master's change brings the new value into the GUI and leaves upload_invoke_id null. A download writes changed parameters to the transmitter. Either way the frame hears exactly one finished or failed line.